Several game scripts create local variables that are used exactly once, on the very next line. The hero controller does this for its position vector, for queued lane moves, for the type of a car it collides with, and for the controller of the nearest mafia car. The trigger handlers on pickups and obstacles copy the collider's tag into a local before comparing it. This adds noise and makes short methods harder to scan. Please tidy these spots so each value is used inline. Gameplay behaviour must stay exactly the same.

In HeroController, the lane-positioning code builds a Vector3 into a local called pos and then assigns it to transform.position. Each of the four lane-change handlers builds a HeroMove into a local called move before calling moves.AddLast. There are two with direction value 0 and two with 1, each guarded by previousLanePos != _currentLanePos. The trigger handler reads CarTypeValue into a carType local before calling CollisionWithCar. The aim path stores nearestCar's CarController in a local before calling ActivateTargetAim. None of these locals is used again, so I can fold each expression into its single use. Evaluation order and null handling stay as they are. GetComponent is still called only inside the existing tag check or the nearestCar != null check.

The same pattern shows up elsewhere. Several OnTriggerEnter handlers (coin, diamond, magnet, boost, quick fix, bomb, radar field) copy other.gameObject.tag into a local named tag, which also shadows the component's own tag member. Comparing directly removes that shadowing. UpDownMover and ArrowDownController each hold a tk2dSprite local only long enough to read its bounds height. ObstacleCloudController keeps a z local that I can inline. RocketDownController has a redundant transform.transform.localPosition, which is the same object, and a fromY local that can go into the distance expression. Nothing here is behavioural. I'm deliberately not going further, for example caching components in fields or switching to CompareTag, because those change allocation or semantics and would widen the review.

Since this is purely mechanical, the thing to check is that nothing that looked temporary was actually read later. Each method is short, so that is easy to confirm. A test, or a quick play-through, should show that lane changes still queue moves only when the lane really changes. Car collisions should still pass the right car type, pickups should still disappear on hero contact, and bombs only on car contact.